An incremental sync must never lose an item because one of its pictures is unavailable. A building whose new overlay image cannot be downloaded should stay in the list and keep the image it already had. A resource whose icon link is null should stay too, with no icon. Otherwise a broken or absent image silently drops real data from users' lists.

This behaviour needs a regression test, so a later change to the download path cannot start dropping rows or wiping stored images. I plan to add it next to the sync-guard test. The test runs one full `BuildingViewModel` sync first, so the database holds the main building with its real overlay. Then it changes the test server's Buildings list so the main building points at an image file that does not exist. It also changes the Resources list so the "ACQuipedia" entry has a null `IconURL`. Then it sets `Constants.strLastSyncDateTime` and syncs again. I set that value to "2026-12-05T00:00:00Z", which probably makes the next pass go through the incremental path.

The test should check four things. There are still 3 buildings and 5 resources. The main building's `OverlayImageByte` still starts with 0x89, which is probably the first byte of the PNG saved on the first sync, so the old image was kept rather than cleared. The ACQuipedia `IconByte` is null.

The resources edit is a plain string replace that depends on the exact JSON spacing. If that spacing changes, the replace does nothing and the null-icon check fails, so a silent no-op cannot pass. Both lists go back to their original text in a `finally` block, so other tests sharing the server are not affected.